A reset should be able to put a specific value back on a control's parameters. Today it can only restore their default. Each control should be able to carry its own reset text, with empty meaning the default. Copied curves, such as the FIR band, should keep that setting.

The control base class keeps state variable items, a format string and unit settings. It has nowhere to store what a reset should write, so every reset falls back to the parameters' default. New curve types like the FIR band copy their settings in a copy constructor. They need a per-control value to carry over, so I'm adding a plain string property on the base class. It is hidden from the browser and defaults to null, so existing designs serialize the same. Null or empty means "use the default". I'm using text rather than a typed value because the parameters differ per control and the value is set as text. At the same point I'm narrowing HasStateVariables to protected. It is only a helper for subclasses, but I still need to check for outside callers before narrowing it.

The reset path itself still needs a look. It should read this property, parse it per parameter, and fall back to the default when the text is empty. Tests should check three things. First, a null value resets to the default. Second, a set value is what a reset applies. Third, the FIR copy constructor keeps the value.